After the promo "thanks" page shows, the game stays frozen: the view never hides and time scale stays at zero. Also, when the promo opens the browser or closes, the web view's game object lingers in the scene. The promo should dismiss itself after its pause, restore normal time, and clean up its view.

The thanks step sets Time.timeScale to 0 and then waits with WaitForSeconds(3). That wait counts scaled time, so with time stopped it never finishes, and the view stays visible. Switching it to WaitForSecondsRealtime lets the three-second pause end and visibility and time scale get restored. OpenBrowser sets webViewObject to null without destroying anything, so the test had to call DestroyImmediate on the view by hand. I want OpenBrowser to Destroy the view's gameObject itself before it drops the reference. The close path calls DestroyImmediate on the component alone and leaves the object behind, so it should destroy the gameObject too. game_version starts null, so I give it an empty string, probably to keep URL building from failing.

In the tests I extend the thanks case: after running the engine 3 seconds, the view is hidden and time scale is back to 1. The browser test drops its manual cleanup, which shows the coroutine now handles it.